Zombies and Jason misbehave in two ways. When one walks down off a one-way platform and the ground is more than one unit below its feet, it jumps to a wrong height instead of stepping down. And an enemy killed in the middle of its attack wind-up still hits Dave and can start moving again. Both look broken in play and cost Dave a life he shouldn't lose. The wanted outcome is that enemies step down about one unit at a time and that a dead enemy's attack never lands.

In both `ZombieAI.walkingDown` and `JasonAI.walkingDown`, the enemy is snapped to `col.point.y + 1.86f`, where `col` is a linecast that reaches only one unit below `groundedTrans`. When the linecast hits nothing, `col.point` is probably zero, so the enemy jumps to around y 1.86 rather than stepping down. I'll fall back to `stairsDownPos.y` when there is no hit, so the enemy still drops exactly one unit. Separately, `StartWalkingDown` sets `isWalkingDown`, zeroes `xSpeed` and makes the body kinematic before checking whether Dave is actually below. If he isn't, the coroutine never runs and the enemy stays frozen and kinematic. I'll move those three steps inside the check.

For the death problem, `meleeAttack` waits 0.2 s and then does its overlap check with nothing in between to test for death. The coroutine that pauses movement also restores `xSpeed` after its timer, even for a corpse. Checking `isDead` at both points is simpler than tracking and stopping every coroutine on death. It also keeps the rest of the attack flow, such as animation and sound, unchanged. Jason's thrown knife probably deserves its own look, since the new test also expects no knife.

The tests should pin down the following. Jason and a zombie placed on one-way platforms about 2.65 units above a shelf both end up between 3.86 and 5.3 after one second. Each enemy, when killed right after it enters `inAction`, leaves no "Knife(Clone)" behind and leaves `daveLife` at 3 half a second later.